When a package is already open in the editor and an outside request works on it, for example signing it, the work is done on a separate copy of the file. The editor's next save then overwrites that work. Some lookups for "the window this package is open in" also compare paths as raw strings, so they miss the window when the same file is written differently. Work on an open package should go through the editor's copy, and the open window should be found reliably.

Today `OpenFile` on the main form finds an already-open window by comparing `Path.GetFullPath` of each `EditorForm.FileName` against the requested path, ignoring case. Elsewhere in the UI code the same search is repeated but compares the raw `FileName` with `zipxFilePath`. So a relative path, or one with different separators, finds the window in one place and misses it in another. `WithZipx` never looks for an open editor at all. It opens the file on disk, and the editor's in-memory package later wins on save. I'll put the normalised search on the main form as one public method, `FindEditor`, and use it from `OpenFile`, the two callers elsewhere and `WithZipx`. That is better than patching each copy, because one comparison rule then holds everywhere. When an editor is found, `WithZipx` runs the action on `editor.Zipx` and then calls `ReloadPackageSettings` so the window shows the change.

Edge cases: a null or empty path must return null rather than reach `Path.GetFullPath`. An editor whose `FileName` is not set yet probably needs a look too. A test should open a package in the editor, run a package action on it using a differently written path, save from the editor, and check that the action's result is still in the saved file.